The registry helper has three problems. Deleting a key under SOFTWARE fails with an exception whenever that key still has child keys, so the caller cannot remove a whole settings key. Calls that only read or check values, including the lookup in the Run key, ask for write access to HKLM, which probably fails for processes that cannot write there. Several methods also leave their registry handles open. The wanted behaviour: deleting a key removes it together with everything beneath it, read-only calls need only read access, and every handle opened is released.

DeleteKey opens the key it is asked to remove only to see whether it exists. It returns false if it does not, and otherwise calls software.DeleteSubKey. DeleteSubKey throws when the target still has subkeys, and the existing comment says nothing catches that. So a caller that has written something like key\Window gets an exception instead of true. I want the whole tree gone, so DeleteSubKeyTree is the right call. Catching the exception and returning false would leave the caller unable to clean up at all. The probe handle AimKey is also never closed. I will close it before deleting, and close software on both the missing-key path and the success path.

IsItemExist, ReadItem and the Run-key value lookup pass true to OpenSubKey even though they never write. I will drop that argument so they open read-only, which probably lets them work without write rights on HKLM. Their null checks and return values stay the same. DeleteItem must keep its writable handle. It leaves that handle open both on its early return for a missing value and after DeleteValue, so I will close it in both places. WriteItem likewise leaves both the created subkey and its parent open, and I will close both. Elsewhere the project's own Ini class is also being fixed, so its tests will exercise both classes. Nothing there should depend on these registry changes.

The registry test should pin down the subtree case. It writes a value under key\Window, expects Regs.DeleteKey(key) to return true, and then checks that Registry.LocalMachine.OpenSubKey("SOFTWARE\\" + key) gives null. A second DeleteKey should still return false, and ReadItem on the deleted key should report false. The existing write, read and delete assertions for values stay as they are.